The sheet-metal features (012) report their own result codes and ask for their own copy modes, but neither set can be named today. The result-type enumeration stops at rt_ErrorTotal (252), and the copy-mode enumeration stops at cm_Copy. Callers have to pass bare integers or squeeze these values into existing members that mean something else, so the feature's distinct meanings get lost. Each of these results and modes should be expressible as its own named value, so callers can pass it on and tell it apart from the others.

The result enumeration ends with rt_ErrorTotal = 252. Its documentation calls it an exclusive upper bound, used as in code < (int)rt_ErrorTotal. The sheet-metal features produce results such as missing faces or edges, a sketch that does not project onto a face, a bend line that is not a curve, and a fatal geometry-kernel error. None of these has a named member. The copy-mode enumeration has only cm_Same, cm_KeepHistory, cm_KeepSurface and cm_Copy, so the feature's store, no-create, save-source and tag-keeping modes have no names either. Related enums for release, displacement, closed corners, gap shift and bend shape are being extended for the same feature set.

I am placing the new result codes above rt_ErrorTotal, at 253 through 270, rather than before it. Inserting them earlier would renumber existing values and move the bound. Keeping them above leaves every existing number and the code < rt_ErrorTotal convention as they are. The edge case is that any code which treats everything at or above rt_ErrorTotal as invalid, or sizes a table by it, will now reject or overflow on these values. Those range checks and lookups still need a look. For the copy modes, cm_Copy needs a trailing comma, and I give the new members explicit values 4 to 7 so they follow cm_Copy's implicit 3 without a gap or a collision.

A test should check that the existing members keep their numbers: rt_ErrorTotal stays 252 and cm_Copy stays 3. It should check that each new result and mode has its distinct value and survives a round trip through any marshalling to the native side. It should also check that each new result code is reported by name and is not folded into an existing code.